The Lua interop and bridge code uses meaningless names, such as the namespaces fgW and ZM9, a table wrapper called fxo and a push method called fgU. That makes the code and its tests hard to read and maintain. The names should say what each thing is, with no change in behaviour.

Today the registry-backed table wrapper is the class fxo in namespace fgW. It is disposable, has a finalizer, supports dotted-path indexing, and has a push method fgU. QuikBridge sits in namespace ZM9, and LuaContext calls fx7.fgW to log failed chunks. These names are unclear, and every caller has to use them, including this test file with its casts to fxo. I am doing a pure rename: fgW becomes Quik.Lua, ZM9 becomes Quik, fxo becomes LuaTable, and fgU becomes Push. Alongside that I drop redundant casts and swap the bare type numbers in LuaContext for named LuaApi constants. Renaming and cosmetic cleanup are the only changes. Finalization, the lock flag of 1 passed to Ref, and the 1-based loops all stay as they are.

Every reference has to follow the rename. In this test that means the two using directives and the cast on lua["t"]. Any other files that reference the old names probably need the same treatment and still need a look. The existing test already covers what matters here. It checks that a table read comes back as LuaTable, that GetInteger returns 2935213817L exactly, and that a dotted key like "inner.name" resolves. If it compiles and passes under the new names, the rename preserved behaviour.